The offline (non-Premium) mode has two methods that delete a row by its code from the customer's local database: one for inserted punches (ItemInserido) and one for disregarded punches (ItemDesconsiderado). Apart from the table name they are identical: same CNPJ clean-up, same database path, same result and error handling. Keeping two copies means any fix to one has to be repeated in the other. We want one shared way to delete a row by code from either table, with unchanged behaviour for both callers.

Right now ExcluirPontoInserido_OFFLINE and ExcluirPontoDesconsiderado_OFFLINE do the same work. Each strips dots, slashes and dashes from the CNPJ and opens cadastros plus that CNPJ plus .db under FileSystem.AppDataDirectory, with storeDateTimeAsTicks. Each runs a DELETE by codigo with a bound parameter and returns true only if at least one row went. On any exception each returns false. The table name is the only difference, and the two copies sit far apart in the file, so they can easily drift.

I'll keep the first method, rename it ExcluirPorCodigo_OFFLINE, and give it a table-name parameter in front of codigo and CNPJ. The second method goes away. The table name can't be a bound parameter, so it has to be joined into the SQL text. That's fine here because the only callers pass the fixed names "ItemInserido" and "ItemDesconsiderado". A comment on the method should list those two tables so nobody starts passing arbitrary input. I'll keep codigo bound as a parameter.

Two call sites need to change: the non-Premium branches in the ClassesBD methods that delete an inserted punch and a disregarded punch. Each should pass its table name. Premium paths stay on their SQL Server code. Tests should check, for each table in free mode, that deleting an existing code removes that row and returns true. They should also check that an unknown code returns false and that a row with the same code in the other table is left alone.